Setting an equality constraint through the indexer again does not clear the earlier equality constraint on that property. Reading a constraint fails, or gives a wrong result, when the property value is not a string. The element's version is also dropped when it is written to XML. All three should work.

Today the indexer setter calls SetConstraint(name, value, EQ) and does nothing else. I can't tell from here whether SetConstraint replaces an existing entry, so I need to look at it. If it only appends, a second assignment leaves the old EQ constraint in this.constraints, and the writer loop then emits both. I'll have the setter first remove every constraint in the list whose PropertyName equals name and whose ConstraintType is EQ. Constraints of other types on the same property must stay untouched. GetConstraint casts property.Value to string. Qty values are probably decimal and Time values DateTime, so that cast will throw. I'll return the value as object and change the return types to match. The indexer getter then has to return object too, which should be checked against its declared type and its callers.

In the writer, Version is written as a "version" attribute only when it is non-null and non-empty. The condition writer elsewhere does the same. Tests should cover four things. Assigning the same name twice leaves one EQ constraint holding the latest value. A non-EQ constraint on that name survives. Reading back a decimal-valued property works. The version attribute appears when set and is absent when empty.